The menu scene builder still assigns references that nothing seems to read anymore: the menu's camera, the play-now button object, the starter-pack icon image, and a display name on each audio pool. The game scene builder has similar leftovers. These fields add noise to the components and make it hard to tell which references matter. We want these unused references dropped from the components. Both builders should then stop setting them while producing the same working menu: camera, buttons, daily bonus and starter pack entries, and audio pools.

Right now the menu builder adds a Camera to the "MenuCamera" node and keeps it in a local just to hand to `menu.menuCamera`. It keeps the play-now Button's GameObject in `menu.playnowGO`. It builds the starter pack button, stores its GameObject in `menu.starterPackIconGO`, and also creates an icon through `Icon(starterPack)` for `menu.starterPackIcon`. The `Pool` helper sets `name` from `type.ToString()` on every `AudioPool`. As far as I can tell, none of `menuCamera`, `playnowGO`, `starterPackIcon` or `AudioPool.name` is read at runtime, so they are probably dead. Since the fields are coming off the component classes, every assignment to them has to go, or the builder won't compile.

The simplest fix is to stop assigning and keep every call that creates something in the scene. The Camera is still added to `cameraGO`; I just drop the local. The play-now button is still built with `buttonPlaynowClicked`; I discard its return value. `starterPackIconGO` is still used, so I keep it and assign it straight from the button's `gameObject`. I could keep calling `Icon` only for its side effect, but with `starterPackIcon` gone the icon would have no owner. So the starter pack button no longer gets that extra image. That is a small visible change I'm accepting. The daily bonus button keeps its `Icon` call, because `dailyBonusIcon` stays. In `Pool` I drop only the `name` initializer. `type`, `minInterval` and the clips built with `B.Clip(c, 0.5f)` stay as they are.

The game scene builder needs the same cleanup. `AudioPool` loses `name` there too. `CameraSettings.name` goes from `Preset`. The pedal images no longer feed `hud.gasPedalSprite` and `hud.brakePedalSprite`, so `Hold` can return nothing while still adding its Image. The `over.coinLabels` array goes as well. Anything else that reads these names, such as lookups by pool or camera name, still needs a look before removal. I should also grep any prefabs or serialized assets that mention the old field names.

A test should build the menu scene and check a few things. The "MainCamera"-tagged node has a Camera. The play-now container holds the play-now, settings, high scores and achievements buttons. `dailyBonusIconGO` and `starterPackIconGO` are set. Every audio pool has its type, interval and clips. A similar check on the game scene should confirm the gas and brake buttons still toggle input.